The tab-type enumeration that the graphing code depends on has been consolidated: several old names, HARMONIC among them, no longer exist. This graph control therefore no longer builds. It should compile against the current names while keeping its behaviour: X-range notifications to listeners and per-quantity axis scale storage for harmonic data, which now probably falls under the waveform tab type.

Today the graph tests `mode == TabType.HARMONIC` to decide whether to raise `xAxisChanged` with `PeGrid.Zoom.MinX` and `MaxX`. The left and right manual-axis code also checks `mode != TabType.WAVEFORM && mode != TabType.HARMONIC` to decide whether to append `mode.ToString()` to the scale key. Those references break because the enumeration was reduced. Other files show the same consolidation, with TRENDS, TRENDING, CYCLE, NORMAL and PQ_TREND all collapsing to TREND. My reading is that harmonic views now run under the waveform tab type, and other code probably tells them apart with a separate flag, such as the `harmMode` used elsewhere. So I map HARMONIC to WAVEFORM instead of inventing a new value.

Once mapped, the key condition checks WAVEFORM twice, which behaves the same as a single check, so it can be simplified. The comment that still says "harmonic tabs" is now inaccurate and needs a look. The notification condition also changes meaning, because every waveform-mode tab now reports its zoomed X range to listeners, so those subscribers still need checking. A test should confirm that a WAVEFORM-mode graph raises `xAxisChanged` and that other modes do not. It should also confirm that WAVEFORM scales use the quantity-only key while other modes append the mode name.